When a monster's warning is shorter than one blink step, it ends with the monster still glowing. Its callback fires, but the blink value stays high. A warning of any length should finish with the monster back at its unlit value.

In `MonsterEffectsManager`, the update loop checks `warningTotalTimer` against `warningDuration` before the blink step. When the duration is reached, it zeroes the timer, clears `isWarning` and calls `OnWarningEnd`, but it never touches the shader value. Whatever the last toggle left is what stays. If the duration is shorter than `warningKeepSeconds`, no toggle ever happens. The monster is then left at the lit value it probably got when the warning started. The same thing likely happens whenever a longer warning stops mid-blink on the lit phase.

I'll call `SetVector(warningVectorMin, warningVectorNames)` in the end branch, before `OnWarningEnd`, so the callback sees an unlit monster. Adding one more toggle would be wrong, because its result depends on parity. Leaving the reset to each caller's callback would spread the fix around. The comment above the check needs updating to match. The test places a Scout and starts a 0.05s warning. It checks that `Vector1_8B51E322` reads 0.5 at the start, runs 0.2s, and asserts that the callback ran and the value is 0.